The SPS2003 connector no longer builds against the current Talnelio.Common library, whose SharePoint property-type enum and some shared helpers have changed names. It needs to compile again with user fields still compared correctly, so that migrations of user-typed values keep working.

In the value-comparison path, user fields are special-cased. When the source property's type is SPUser or Person, the target value goes through ResolveDnstoNetBiosMapping before it is compared, because accounts can come back in a different form. The updated SPS2003Handler.PropertyType enum no longer has those members. Their replacement is probably a single User member, which the type-mapping code elsewhere also needs. So this branch has to test against User.

Once both checks point at the same member, the condition is redundant. That is harmless, but I will note it to tidy later. I should also confirm whether the new enum has any other person-like member, because such fields would otherwise skip the account mapping. Other files need the same treatment: the remaining enum renames (URL, Number, ThreadIndex, Image, Undefined), full qualification of the now-ambiguous Collection, and aliases for Constants and Utils. A test should check that a User-typed property still has its DNS-form account mapped to the NetBIOS form before comparison.